Several UI tests each define their own small local function to find the grid row whose bound record has a given key value, with the same Rows/DataBoundItem lookup copied each time. A shared test-utility helper should do this lookup once, so tests stay short and consistent.

Today the location, goods, card-type and contract-month tests each repeat the lookup. They cast the DataGridView rows behind a GridControl, read the field from each row's DataRowView, and take the index of the single match. The month test differs: it compares with Convert.ToString, while the others use Equals. I'll add RowOf(gc, field, value) to the test utilities, next to Col and ClickCell, and base it on Grid(gc). It keeps Single, so a missing or duplicate key still fails loudly rather than picking a wrong row.

The edge case is the comparison. Equals on boxed values needs the argument's type to match the column's type exactly. An int key against a long or decimal column would not match. For MonthCode, passing a string in place of the Convert.ToString path is probably fine because the column is likely text, but I still need to check that. Each caller then replaces its local function or inline lookup with the helper. Each test's existing assertions confirm the right row is hit.